When a body part is hit while it is rotated, the floating hit text ("BODY PUNCH", "KATANA KICK" and so on) and its blood effect can appear far from the fighter. The further the part is from the world origin, the further the text lands, so tilted fighters in the middle of the arena get labels off in empty space. The text should stay 18 units from the part that was hit and tilt with that part around the part itself. This matters for every weapon and limb case, and for the same behaviour on heads and the other body parts.

In every case of the collision switch, `_newPos` starts as the part's world position plus 18 on y. That whole point is then passed to `transform.TransformDirection`. `TransformDirection` is meant for directions, so it rotates the vector about the world origin, not about the part. With no rotation this does no harm: the text sits at the part's x and 18 units above it. Once the part is rotated, the part's full world position is rotated too. A part at (2, 5) gives (2, 23), and a 90° turn about z sends that to (-23, 2). The label lands roughly the part's distance from the origin away in some other direction.

The cause is that a position is treated as a direction. Only the offset from the part (0, 18) should turn with the part, and the part's own position should be added back afterwards. So I take `_newPos - (Vector2)transform.position`, send that through `TransformDirection`, and add `transform.position`. For the same example that gives (2, 5) plus (-18, 0), which is (-16, 5). The text is still 18 units from the part, on the side the part's "up" now points.

I considered `transform.TransformPoint` with a local offset of (0, 18). It is shorter, but it applies the part's scale, and it would read the 18 in local units instead of world units. That would change how far the text sits on any scaled part. Keeping `TransformDirection` and only changing what it is applied to leaves the distance at 18 world units. It also keeps each case in the same two-step shape it has now, which suits a switch this repetitive. The comment in the "ArmPlayer" case says rotation and scale apply. I will reword it to say the offset turns with the part about the part, and drop the mention of scale.

On edge cases: a part with no rotation gives exactly what it gives today, so upright fighters see no change. A part flipped 180° now gets its text 18 units below it, next to the part, which is the intended "tilts with the part". The arithmetic mixes `Vector3` and `Vector2`. The sum is a `Vector3`, and the assignment into the `Vector2` field drops z. That matches today, since `_newPos` already holds only x and y.

The same two-line pattern is repeated in every case here: the arm, leg, melee weapon, shot, "Sy" and "Box" cases. It also appears in `HeadPlayerAction`, `HeadEnemyAction` and `DopBodyPlayer`, and probably in other part scripts that still need a look. All of these should get the identical expression so the text behaves the same no matter which part is hit. The worked example in the `DopBodyPlayer` comment currently ends in (-23, 2) and must change to (-16, 5). The `HeadEnemyAction` comment needs the same rewording about rotating about the head.

A test should fix a few cases. First, a part at (2, 5) rotated 90° about z should produce (-16, 5). Second, an unrotated part should produce (2, 23). Third, moving the rotated part far from the origin should leave the text's offset from the part unchanged at length 18. That last check is the one the old code fails.